A dialog that is kept alive after closing can be shown again, as PauseView does with its windows: it is hidden on close and reopened with ExecuteOpenAnime. When such a dialog is closed a second time, DialogManager's open-dialog count drops again, so it falls below the true number of open dialogs. Anything that relies on OpenDialogCount then sees a wrong value. A kept dialog should leave the count exactly once, however many times it is reopened and closed, so that the count is zero after the last close. A regression test should cover this.

DialogBase reaches the end of its close path after the close animation. There it stores the completion callback and calls DialogManager.Instance.RemoveDialog(this) with no condition. It then runs OnCloseCompleteCallback and is destroyed, unless isNotDestroyWhenCompleteClose is set. For an ordinary dialog that path runs once. A kept dialog goes through it again each time it is reopened with ExecuteOpenAnime and closed. Creation through DialogManager counts the dialog once, and reopening does not add it back, so each extra close removes it from the count again. That is how OpenDialogCount drifts.

The fix I am making is a per-instance flag, m_isRemoved, set the first time RemoveDialog is called and checked before any later call. I am not re-adding the dialog to the manager on reopen. That would mean changing ExecuteOpenAnime or PopupAnim and deciding whether a reopened dialog counts as open again, and PauseView probably does not expect that. The guard keeps the existing meaning: the dialog is counted once, from creation to its first full close. The class summary should say "leaves the dialog count (once: a kept dialog opened again is not counted again)" so the docs match the behaviour. Whether RemoveDialog is already harmless when the dialog is missing from the manager's list still needs a look. The test pins the count anyway, so the guard covers both cases.

On edge cases: a normal dialog is destroyed after the first close, so the flag never matters for it. m_isClosing is a separate flag and I leave it alone. The callbacks still run on every close. Only the manager bookkeeping is made one-shot.

The test builds a DialogManager on a root that also carries DeviceKeyListener and Menu_NowLoading. It registers a BackEventListenerLayerList containing "UIPopup" and places a hand-built DialogUIRoot into the private _dialogUIRoot field by reflection. It registers a prefab with DialogBase and creates it through CreateDialog. The dialog is marked isNotDestroyWhenCompleteClose, and its OnCompleteCloseCallback deactivates the GameObject. The test asserts the count is 1 after creation. It then loops twice: on the second pass it reactivates the dialog and calls ExecuteOpenAnime. Each pass waits for IsBtnValid, calls OnClose, waits for deactivation and asserts the count is 0. Without the guard, the second pass would leave the count below zero.